The job tests in JobTests carry a numbered prefix, J01_ through J18_, in every test name, and the class comment says there is one test "for each job of the game (J1 to J18)". That numbering ties the test names to a fixed list and order of jobs. Any time a job is added, dropped or merged, every name after it goes out of step or has to be renamed. I want the tests named only by the behaviour they check, with the comment no longer pinned to a fixed range. No test should change what it checks.

Right now each [Fact] method in JobTests begins with a job number and an underscore, for example J01_LoadingCountsUpThenOpensTheMenu and J18_AdsGoByLevelParityAndScreensAreLogged. The comment above the class repeats that range as "J1 to J18". The rest of each name already says in plain words what the test covers, such as loading counting up, the menu opening the level list, the shop selling guns, or ads following level parity. So the prefix adds nothing for a reader. It only records where each job sits in some external list.

That position is what causes the trouble. The numbers are a second identity beside the descriptive name. They have to stay in order and stay complete, and nothing in the code enforces either. If a job is inserted between J11 and J12, I either rename every later test or put up with a gap or an out-of-sequence number. Both make the names less trustworthy. The comment has the same weakness, because it states a count that the next test added to the class would make false.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. Every remaining name is already unique: LoadingCountsUpThenOpensTheMenu, MenuShowsItsPanelAndPlayOpensTheLevelList, TheShopSellsAndEquipsGuns and the rest do not collide, so xUnit discovery has nothing to disambiguate. I also thought about keeping the order through xUnit traits or a test orderer. That would bring back the coupling I am trying to remove, and xUnit does not promise execution order anyway. The numbers were never doing real ordering work.

The comment becomes "One short test for each job of the game." It keeps the intent, one focused test per job, without stating a range that can go stale. The bodies stay as they are: the Start and Do scripts, the PlayerPrefs setup such as "UnlockL2" and "Score", the GunManager.GunNo assignment, and every Assert. This is a rename only.

Because these are methods, the renames could break anything that refers to them by name, such as CI filters that use --filter with a J-prefixed name, test playlists, or docs that cite "J13". Nothing else in this file points at the old names. I still need to search the repository for "J0" and "J1" prefixed references, and for any filter expression on FullyQualifiedName, before treating this as self-contained. If something outside does depend on the numbers, I update it in the same change, not keep the prefixes.

Verification is light. The same eighteen tests should be discovered and should pass with the same results. The test count should stay the same, which confirms that no method was lost or duplicated while renaming. No new test is needed, since no behaviour changes.